In the recharge/recovery company dialog, two things go wrong. After the company type changes, the company selection is replaced by an empty item. That empty item passes validation, so pressing OK closes the dialog without sending any company. Separately, if loading a company's details fails with anything other than a cancellation, the dialog stays busy indefinitely. The dialog should refuse an empty company as missing and should always stop being busy when the fetch ends, whether it succeeds or fails.

When `SelectedCompanyType` gets a value, any existing `CompanyLookupSelectedItem` is set to null and then swapped for an empty item that has no `Entity`. The "Company is missing." rule only checks for null, so the empty item satisfies it. `Validate()` then returns true. The OK path guards on `Entity != null` and sends nothing, but the dialog still closes. The right place to fix this is the validation rule, not the OK handler. If the rule also fails when `Entity` is null, the user sees the "Company is missing." message on the field and the dialog stays open. Patching the OK branch would only hide the problem. I'll keep the `Entity` guard in the OK handler as a defensive check. I'll also reword the comments in the type setter and the OK handler so they describe the new behaviour.

In the details fetch, only `OperationCanceledException` is caught, so any other exception skips `RemoveIsBusy()`. Wrapping the call in try/finally would clear the flag but still let the exception escape from what is probably an async void-style handler. Adding a catch-all keeps the flow simple: `_companyResult` probably stays unset and the busy flag is cleared. Swallowing the error silently is a trade-off, and logging it may be worth a later look. Tests should pin down three things. After a type change, validation fails with "Company is missing." until a real company is chosen. OK does not close the dialog with an empty item. The busy flag is cleared when the service throws.